The XML activity runtimes are cluttered with one-use temporaries. In several places a Binder property is copied into a local only to be passed on or looped over once, and in one place a string is declared empty and then assigned on the next line. This makes the activities harder to read. They should read directly off the Binder, with no change to what they do.

In the node-building activity, ExistMode, InsertMode and NotExist each hold a Binder value that is used once, to set construct.ExistMode, construct.InsertMode and construct.NotExistMode. The attributes and namespaces locals only feed their foreach loops. The XSLT activity does the same with its list local over Binder.XsltCollection. In the validation activity, list does this for Binder.SchemaCollection, and err is set to string.Empty and then overwritten at once by smSession.Validate. None of these locals is read anywhere else, so I can inline them. I keep the names the code already has, such as construct, customxsl, schemas and err, instead of renaming more widely.

Binder properties are still each read once and construct properties each set once, in the same order, so behaviour should stay the same. The exception is if a Binder getter has side effects that depend on timing. That probably isn't the case, but the getters still need a quick look. Names and values still go through ExpandBelveNexString before NameValueCollection.Add, so the comments about repeated names being joined by a comma still hold. A test should pin down that repeated attribute, namespace and XSLT-parameter names still come out as comma-joined values, and that a non-empty result from Validate still throws XML_ERROR_VALIDATION_FAILED with that text.